The condition class in the Contexer namespace is still built on the old Calcn expression engine and the old template profile type. The rest of the model, including the new filter conditions that derive from it, has moved to the new template type and the property expression parser. Filter conditions cannot reach the owning context, cannot override how constraint text and values are handled, and have no occasion kinds to describe themselves. I want conditions to parse, evaluate and compare through the current expression machinery, so that filters can derive from this class cleanly. Saved occasion values must keep their meaning.

Today a DataCondition keeps a TemplateProfile as its form and exposes it through Template. It stores a parsed expression as a Contexer.Calcn, built by Contexer.CalcnUtil.Parse or, for ByRelation text that does not start with "=", by constructing a StrCalcn around the raw string and the property's DataType. Evaluation calls Calcn.Execute with the record, a row number (-1 in Evaluate, extendRowNo in Compare) and the data type. The result goes out into constraintValue. Comparison uses CalcnUtil.CompareValues. None of this matches the newer code. The new FilterCondition base derives from DataCondition, uses AppTemplate, and reads this.Context when copying. It probably also needs to override how the constraint string and value behave.

So the class has to move onto the new types. The form field and the Template property become AppTemplate. I add a read-only Context property over the existing context field so that FilterCondition.Copy can call FindPropertyInScope on it. I make ConstraintString and ConstraintValue virtual so that derived filters can supply their own text and value handling. The expression field and ExecExpression become PropertyExpressionSet, and every CalcnUtil.Parse call becomes PropertyExpressionSet.Parse with the same property and text. The existing try/catch shapes stay as they are. The "=" path in the strict setter still lets a parse failure reach the caller.

The ByRelation case needs care. StrCalcn used to treat the whole query text as a literal. I could add a literal-expression type to the new set, but the parser already understands quoted strings. I build a quoted literal instead, wrapping the text in double quotes and doubling any embedded quotes. The text then reaches the parser as one string token and keeps the old meaning. The rule that only text beginning with "=" goes through the general parser stays in place. A test should pin down a relation value containing a double quote, a value containing brackets, and one starting with "=".

Evaluation goes through evaluators. Evaluate(record) resolves the expression with ExpressionEvaluator.Create(context, record, null). Compare(record, extendRowNo) uses a RecordIndexEvaluator so that the extended row index is still honoured. The old Execute received the property's DataType and converted the result to it. ResolveValue only returns a result whose Value I take. I still need to check whether that value already comes back in the property's type, because Compare casts the record side with TryCastObject while the constraint side is not cast here. A test comparing a numeric property against an expression like "=[x]+1" should show whether the types line up.

For the default branch of the comparison I switch from CalcnUtil.CompareValues to Model.Compare and keep the sign-to-flag mapping in Evaluate. Model.Compare probably matches the old function's ordering for nulls and mixed types, but that needs a look. TRUE and FALSE flags also pass through it, so tests should cover null against null, null against a value, and boolean comparisons.

The Occasion enum gains Project, FilterByModify and Filter for the filter side. I append them as 5, 6 and 7 and leave Fixed through None at 0–4, so any stored or switched-on numeric values keep their meaning. Callers that read Template as TemplateProfile, or reach into ExecExpression as a Calcn, have to be updated. Any remaining uses of CalcnUtil or StrCalcn elsewhere in the project still need a look.